On the main page the game logo is laid out badly: it is scaled up so far that it does not sit cleanly above the Normal/Hard buttons, and its size is tied to a single large scale factor. The logo should sit clearly above the Normal button and still pop in with its grow animation. It should still switch between the Korean and English artwork with the system language. Separately, play objects that hit the can walls on the main page should bounce a little rather than land dead, so the idle demo looks livelier. This matters because the main page is the player's first impression.

Right now `GameLogo` is itself the `MainLogo` image, placed at y 3.5 and grown by the "LogoOn" clip to a scale of 7. The language code swaps the material on `texts.MainLoge`, and that is the same object. One transform carries both the artwork's size and the animated scale, so I can't tune the entrance animation without also changing how big the picture ends up. The test that checks the logo stays clear of `Button_Normal` needs the final size to be predictable.

I'll turn `GameLogo` into a plain container made with `Kit.Obj` and lower it to y 3.2. It keeps the `Animation` component, and its clip now grows to 0.5 instead of 7. The `MainLogo` image becomes a child at local origin, and `texts.MainLoge` points at that child. The material swap still lands on the object that has the `Renderer`, and the animation only touches the parent's scale. I could have kept the single object and just picked a smaller grow target. But then the image's own scale would still be overwritten by the animation, and the two concerns would stay tangled. I need to check that nothing else treats `GameLogo` as the thing with a renderer, since it no longer has one.

For the cans, each `CanWall` gets a `BoxCollider` today with default physics. I'll give it a `PhysicMaterial` with bounciness 0.3, so objects rebound off the walls instead of stopping. This probably changes how play objects move through the demo loop. Any timing-based expectations should be re-checked, and I expect the main-page test to need a longer wait and a different count of `MainCreat` plays.

In the tests, the assertion that `MainLogo` ends at localScale 7 no longer makes sense and goes away. The layout test should pin down two things. The logo's lower edge, taken from its world position and lossyScale, must be above the top edge of `Button_Normal`. The logo's parent must end at a localScale of 0.5. The existing check that the English material is picked still has to pass against the child image.